The style-tag output produces wrong markup when a style is switched on while other styles are already open, or switched off while later ones stay. For example, going from bold+italic to italic only drops the italic from the following text. Going from italic to bold+italic opens bold inside italic and then repeats the italic tag, so the tags cross. Background colour changes from automatic have the same problem. Tags must always nest properly, and each character must keep exactly its own styles, whatever order styles turn on and off. The HTML, MSN and IRC converters need the same fix.

ApplyStyle builds the tags between the current style and the next character c in two passes. The closing pass walks bold, italic, underline, background and foreground, pushing closing tags onto a stack. The opening pass walks the same order, queueing opening tags. Nesting is kept by a flag: once something happens, every later tag in the order is treated as changed too. The problem is what counts as "something happens". In the closing pass the flag is set only when a tag actually closes, and in the opening pass only when a tag actually opens. So the two passes can begin forcing at different points.

Take bold+italic followed by italic only. The closing pass closes bold, sets the flag and closes italic. The opening pass starts with a fresh flag. Bold is not wanted. Italic is compared with current.Italic, which is true, so it is not reopened, and the text loses its italic. The reverse case, italic followed by bold+italic, goes wrong in another way. Nothing closes, because bold was off and italic stays on. Then the opening pass opens bold, sets the flag and enqueues a second italic inside an italic that is still open. The tags cross and italic is doubled. Background has the same shape. A change from automatic (-2) to a real colour closes nothing, so an open foreground tag is never closed, yet the opening pass reopens it.

The cause is that the trigger depends on direction. I want both passes to start forcing at the same tag: the first attribute, in the g, i, s, f, c order, whose value differs at all, whether it turns on or off. So each condition becomes flag, or c/current being null, or the attribute differing. Inside the branch, emitting the tag depends only on whether that side actually has the style. For background, that means its index is not -2. The flag is set either way. Then the closing pass closes exactly what is open from that tag onward, and the opening pass reopens exactly what c needs from the same tag. I considered keeping the old conditions and only repairing the flag afterwards, but that splits the same rule across two places. Foreground is last in the order, so setting the flag there has no effect and its condition can stay as it is.

Edge cases. When c is null, the closing pass closes everything that is open. Flag is set at the first check, and the inner checks skip styles that are not on. When current is null, every open is forced, and only c's real styles get tags. Automatic colour must still produce no tag in either direction, even though it now starts the forcing. A change from a colour back to automatic must close the background and also the foreground opened inside it, then reopen the foreground if it is still set.

The HTML converter, the one with the strike style (Barré), and the one using ColorIndex.COLOR_DEFAULT have the same two-pass structure and the same bug. They need the same rewrite, including Barré. Both those converters also need to escape the markup characters < > & " as numeric references, and to write a surrogate pair as a single reference for its code point. That way the HTML output stays well formed.

A test should check the bold+italic, italic, bold+italic sequence and expect properly nested tags with italic kept on the middle character. It should also check a background colour staying while the foreground returns to default. Each converter should be covered for that.